When a listener fails partway through a battle info item, the item never reports itself as done, so the battle queue stalls and nothing after it plays. One failing handler should not freeze the whole battle flow; the queue should keep moving regardless.

Play on BattleInfoQueueble applies each non-null part in a fixed order: profile first, game completion last, with guide trigger events such as gameplay_log_endround dispatched along the way. Only after all of that does it set _isDone and _isPlaying. If any handler it calls throws, the method exits before those flags change. The queue then probably keeps waiting on an item that never finishes. Since all work here is synchronous, marking the item done up front is honest: once Play starts, nothing will complete later anyway.

I'd rather move the two assignments to the top than wrap the body in try/catch or try/finally. That keeps exceptions visible to whatever logs them, and it keeps the change small. The dispatch order stays as it is. A test should make a listener throw and then check that IsDone-style state is true and that the next queued item still plays.